Folder matching in the sync code is too loose. A configured root folder counts as matching any path that merely contains its text somewhere, so unrelated folders get treated as inside the root. An empty root matches everything. Matching should only accept the root itself or paths beneath it, and an unset root should match nothing.

Today `Matches` returns true when the two paths are equal ignoring case. Otherwise it lowercases both and checks `IndexOf` > -1. That is a substring test, so a root such as "C:\data" matches "D:\backup\C:\data" and also "C:\database". An empty root matches every path, because an empty string's `IndexOf` is 0. I keep the case-insensitive equality check. I replace the substring test with a prefix test on whole folder names. To do that, I trim trailing '\\' and '/' from the root and require the path to start with the root followed by a separator, checking both separator styles with OrdinalIgnoreCase instead of `ToLower`.

An empty root is rejected up front. Otherwise trimming would leave "" and any path starting with a separator would match. A root with a trailing slash still matches its children. Null still throws, as the comment says. Tests should cover: a sibling with a shared prefix ("C:\database" under "C:\data") not matching, an embedded occurrence not matching, forward and back slashes, a trailing-slash root, case differences, and an empty root returning false.